In cenq and cenr, the check on cenv compares its result against a local boolean that is always true. That reads as though the comparison were meaningful, and it clutters two near-identical methods. The wish is to express the condition directly, so the intent is obvious to readers, without changing any behavior.

Both cenq and cenr do the same sequence. They zero a double at offset 136 or 160. If the flag byte at offset 126 or 144 is zero, they zero another double and set that flag to 1. Then they branch on whether cenv(self) equals a local `expected` that is initialized to true and never reassigned. Comparing a bool to a constant true is the same as testing the bool itself. So I drop the local and write the condition as `if (cenv(self))`. That keeps the branch identical for both possible results of cenv. I do not restructure the nested transaction-type checks or merge the two methods, because that would go beyond this cleanup.

Related files are getting the same treatment: dead temporaries in ceqy, redundant casts in cgpv, and unused attributes. Nothing else in this file needs to change for this. Because the logic is equivalent, the existing tests for cenq and cenr should pass unchanged. One useful pin is that the cenv-true path and the cenv-false path still produce the same stored values at the offsets involved.